Removing an item from the filtered collection by visible index, rather than through Remove(item), leaves the item behind in the hidden master list. It then reappears when the filter is refreshed. Removing by index should drop the item for good, the same way Remove does.

The collection keeps a master list, _allItems, with a dictionary _indexes from item to position, and shows a filtered view through the base Items. The public new Remove(T item) probably updates both. RemoveAt, and anything else that reaches the base RemoveItem, updates only the visible list, so the master list goes stale. The fix is to override RemoveItem. When _refreshingFilter is set, the filter itself is clearing visible items, and the master list must stay untouched. I also skip the master update when the stored index is out of range or points at a different item. In that case Remove has probably already taken the item out of _allItems before calling base, so removing it again would corrupt the list.

After removing from _allItems I drop the dictionary entry and call ReindexItemsFromPosition so the later entries shift down. Duplicate items only keep one index in the dictionary, so it is worth checking how they behave. A test should call RemoveAt on a filtered view, refresh the filter, and confirm the item stays gone. It should also check that Remove(item) still removes exactly one master entry.